The tests that put a virtual company card into the first reader each spell out the steps themselves. The window test's copy also skips waiting for the card to appear. All tests should share one way of inserting a card that behaves the same everywhere.

Today PcscCardServiceTests has a private static Insert helper. It waits for the first reader to be empty, inserts a VirtualCard on FirstPort with a serial, a card number and fixed validity dates of 2024-03-01 to 2029-03-01 UTC, waits for the card to be present, and returns it. MainWindowTests repeats most of this inline, but it never waits for the card to show up. Its reader view may therefore start before the reader reports the card. That is probably a source of timing flakiness.

I'm moving the helper into the shared static VirtualReaders class. Both test classes already import it with using static, so both can just call Insert(). It keeps the optional serial and number parameters, since PcscCardServiceTests passes its own values. VirtualReaders now needs the VirtualTachoCard using, and MainWindowTests no longer does. After the move, the window test should still see the card appear and then go away. The service tests should behave as they did before.